The message tests in the test project's MessageTests class cover the request/reply envelope: how a RequestData is written out, compressed or as markup, and how a ReturnData reply is read back, plain or compressed. These two tests need the test project to reference the communication types and the gzip helpers. The test project should not depend on that layer any more. The suite should build and run without it, and the remaining message and config tests, such as the config item round trip, should stay as they are.

Right now MessageTests opens with two envelope tests. RequestCarriesItsValueCompressedOrAsMarkup builds a RequestData with IsCompressed set and loads the saved "XML" entry into an XmlDocument. It checks that RequestID comes through, that RequestValue decompresses with DecompressGZip to the original markup, and that RequestVersion equals CodeLib._CONFIG_XMLVERSION. It then checks that an uncompressed value is embedded as child markup and that RequestMethod is left out when it is not set. ReplyIsReadPlainOrCompressed feeds literal Return documents to ReturnData.Load. It checks that ReturnCode "1" reads as true and "0" as false, that ReturnValue comes back as the inner markup, and that a gzip-compressed value is expanded.

Those tests are the only reason this file imports System.Xml, com.JALSAVAN.Framework.Utility (for the CompressGZip and DecompressGZip extensions) and com.JALSAVAN.SB.Biz.Com (for RequestData and ReturnData). I want the test project free of that dependency. So I will drop both tests together with those three usings, rather than rewrite them against some other API. Rewriting would still need the envelope types and the gzip helpers, and keeping those is exactly what I am trying to avoid. I could stub the helpers inside the test project, but then the tests would check my stubs and not the real wire format.

The other usings have to stay: System, System.IO, System.Threading, the logging namespace, com.JALSAVAN.SB.Biz, Biz.Config and Common. The rest of the file, including ConfigItemTextReadsBackAsWritten, probably still uses them. Before removing the imports I need to confirm that nothing else in the file calls XmlDocument, the gzip extensions or any Biz.Com type, or the file will stop compiling. The test project file probably still references the assembly that holds the Com types, and that reference should be checked too. Other cleanup is going on in the same pass, such as the updater program name, the AppCore start-up and the transition host. That does not touch this file, but the whole solution should be built together to make sure it still compiles.

No new test is needed. What matters is that the test project builds, and that ConfigItemTextReadsBackAsWritten and the other tests in the file still run and pass unchanged. The envelope behaviour those two tests pinned down is no longer covered here: version stamping, omission of empty fields, and the compressed and plain value paths. If that coverage is still wanted, it should move into a suite that is allowed to reference the communication layer.